Several run tests still reach into the scene by hand. They fetch a component and call its method directly, such as the purchase button handler or the tilt speed change, or they call static stats hooks straight from test code. Because of that, these steps skip the same message path a player's input or the car would use, and the tests depend on concrete types. The wanted outcome is that every such step goes through the session's text commands, the same way the existing button presses already do. Ambiguous handler names should be addressed explicitly. Steps that finish asynchronously, such as the Facebook login or opening the scores, get time to settle before anything is asserted.

Most of the run tests already drive the game with game.Run("send Scripts …"). A handful of places break that pattern. One calls Get<PowerupsScreen>("Scripts").PurchaseButtonPressed(100, 5) to stand in for a buy option's button. Another calls Get<LevelManager>("Scripts").SetTiltSpeedChange(tilt) "as the car does". The stats test calls StatsManager.SetDistTravelledStats, SetAverageSpeed, CoinCollected and KilledByWater directly, and the cloud test calls StatsManager.BouncedOnCloud. These direct calls skip the dispatch that real input goes through, and they tie the test to concrete component types.

I plan to turn each of these into a send command with its arguments written as text. Examples are "send Scripts PurchaseButtonPressed 400 1", "send Scripts SetTiltSpeedChange " + tilt, and "send StatsManager SetDistTravelledStats 300 120". This assumes the send command can convert space-separated arguments into ints and floats, and that a StatsManager object exists to receive the messages. I still need to confirm both in the session code. The tilt value gets concatenated into the command, so how a float formats as a string matters. A culture that writes a comma as the decimal separator would break parsing, so that is worth checking. Tests that assert the same outcomes as before are the real pin: the confirm label text, coins left over, the not-enough-coins panel, the distance range with the achievement state, and the prefs totals.

The "send Scripts HomePressed" in the bonus-level test gets qualified as GameOver.HomePressed. Scripts probably carries more than one component with a HomePressed handler. An unqualified send could reach the wrong one, or be rejected as ambiguous if dispatch gets stricter. Naming the component keeps the test hitting the game-over screen's home button, and the assertion that we land back in scene 1 with doBonusLevel cleared stays as it is.

The leaderboard tests move the same way. SubmitHighscore is sent as HighscoresManager.SubmitHighscore, with the player's id and name written as literal 1001 and PLAYER. So those tests no longer read LocalUser.Id or FacebookStuff.usersName when they build the command. That only works if the fake login keeps yielding those values, and the existing usersName assertion still checks "PLAYER".

After FBLoginPressed and after ShowScoresPressed I add a short "wait 0.1". The login and the scores panel probably finish on a later frame or a callback once they go through the message path. Asserting right away on usersName, on scoresmenuPanelObj being active, or on the global grid's child count could then race. I could poll until the condition holds, but a fixed wait matches what the leaderboard helpers already do before reading the grids, so I'll keep it consistent.

Elsewhere in the tests, the standalone settings login/logout test and the local Highscores() helper go away. A reopen check is added: after ScoresBackPressed and a wait, ShowScoresPressed should refill each grid from the top with a single row at y 0. That pins down that reopening doesn't stack rows or keep a scrolled offset. For this file, the important checks are that every converted step still produces the same assertions, and that no direct component or static call is left.